The "no value" members of the EventIds and CompetitionType enums have inconsistent names: EventIds.UNKNOWN is all caps, and CompetitionType.NoCompetition differs from the other sentinel. Both should be called Unknown so the enums read consistently. The download error message must keep composing exactly as it does now.

The download error message builder starts by returning "Unknown Download Error" in one case. Otherwise it builds an event prefix from EventId.GetEventCode() followed by ": ". It leaves that prefix out when EventId is the sentinel value. It also builds a competition part such as "Go 3 Section 2". That part is left out when CompetitionType is the sentinel or CompetitionNumber is not positive. The section is appended only when it is positive. Both checks compare against the old sentinel names, which are being renamed to Unknown in their enums. So this code has to switch to EventIds.Unknown and CompetitionType.Unknown. The logic itself stays untouched.

The enum declarations and every other reference change along with this. Places that could miss a compile error still need a look: string-based parsing or serialization of "UNKNOWN" or "NoCompetition", and any description attributes. A test should pin down that a message with Unknown event and Unknown competition type has no prefix and no competition text. It should also check that a known type with a positive number, with and without a section, still formats as before.